In the box-pushing routine on Player, the local holding the number of tiles to push is named `tiles`. It reads like a collection of Tile objects, which the wider codebase also calls `tiles`. Rename it to say it is a count, with no change in behaviour, as part of a naming cleanup.

MoveBoxRoutine works out how many whole tiles the box moves. It rounds the flat distance between the box and its target and stores that integer in a local called `tiles`. The loop runs from 1 up to that value while the player is alive. On the last step it sends the player to `playerTarget` instead of one tile further along `direction`. Elsewhere, for example in the melee integration tests, `tiles` means an array of Tile objects, so the int here is easy to misread. Calling it `tileCount` makes clear it is a number.

The rename has to cover all three uses: the declaration, the loop bound, and the `i == tileCount` check for the final step. Missing one would break the build, or in a worse case bind to some other `tiles` in scope. Nothing else changes: the rounding, the inclusive bound, the early exit on `isDead`, and the tween durations all stay as they are. Existing box-push tests should pass unchanged. No new test is needed for a rename.